The temperature tuning dialog has more than one enum for the same idea: whether a parameter is common to all channels or belongs to a single channel. This file tests the flag against one enum, and the monitor status grid tests it against another. The two can drift apart, so a common entry could be sorted or named as a per-channel one. I want one shared definition of "common vs per-channel" used in every place the flag is tested. The grids should sort entries exactly as they do today.

The flag is tested in three places in this file. Each test compares against `(short)ENUM_CHCOMM_FLAG.CHCOMM_FLAG_COMM`. The first is where `kvp.Value.commflg` sends common parameters to the common grid, which first gets the ID2002034 group row. The second is the loop over `m_stMonDataList`, which routes common entries to `m_c1FlexGrid_RightTree_Common` whatever their `iCH`. The third is the `PARAM_GROUP_CTRL_ORDER` branch, where a common entry is reclassified as `PARAM_GROUP_INPUT_SIGNAL`. The monitor status code uses `TempTurningHandller.TEMPTURNING_COMMFLG.COMMFLG_COMMON` for the same test. So one concept is spread over separate enums, and any mismatch between them would put entries in the wrong grid.

A shared `ENUM_COMMON_DATA_FLG : short` now sits alongside the other parameter attribute enums. In it, `COMMON_DATA_FLG_COMMON` is 0 and `COMMON_DATA_FLG_CH` follows. I point all three tests here at `COMMON_DATA_FLG_COMMON`. I keep the `(short)` cast because these comparisons already use it. Whether the `(short)` cast should go still needs a look, since `commflg` is already declared as `ENUM_COMMON_DATA_FLG`.

The main risk is the numeric value. If `CHCOMM_FLAG_COMM` was not 0, entries would change grid without any error. I have to confirm that the code filling `commflg`/`CHCommflg` writes 0 for common data. The remaining uses of `ENUM_CHCOMM_FLAG` and `TEMPTURNING_COMMFLG` probably need to go as well. A test should check three things. A common parameter lands in the common grid with its group row. A per-channel one goes to its CH grid. A common `CTRL_ORDER` item is regrouped as input signal.